Several service methods in the ErpWeb.Services.Models namespace, including the CaseWitness lookups, no longer build or bind correctly. A call like `CaseWitness.ALL(...)` inside these classes is not reliably resolved to the model type's static query builder. These calls should resolve to the model type with the same queries and results, so the services compile and keep working.

Each CaseWitness overload builds its query by calling `CaseWitness.ALL(CaseFormID, startRowIndex, maximumRows)`. One overload adds a filter; another adds Raw and BasicInfoFK conditions. Each passes the result to `Utils.V` and maps the reader through `DTO.CaseWitness`. The problem is name lookup. In sibling classes a method has the same name as the model. `Events` returns `List<Events>`, and `SkillsRank` does the same. Inside such a class, the simple name probably finds the member method group before the type, so `.ALL` does not bind. CaseWitness probably has the same clash, though I still need to check its enclosing members.

Renaming the service methods would break every caller. A using alias per file would be noisier. Writing `global::ErpWeb.Services.Models.CaseWitness` would be long. Because these files already live in `ErpWeb.Services.Models`, the prefix `Models.CaseWitness` resolves through the parent namespace and stays short. I need to confirm nothing named `Models` inside `ErpWeb.Services` shadows it. The query text and DTO mapping do not change. A test should check that the project builds and that each overload still produces the same query string as before.